The assigned-access-rights toolbar test clicks disable and delete-out-of-date but never checks the "edit time range" menu item. A regression there, such as the dialog failing to save a new expiry date, would go unnoticed. The test should cover that path end to end.

Right now the test selects a row in the assigned list and clicks toolbarMenuItemDisableAccessRights, then toolbarMenuItemDeleteOutOfDateAccessRights. It then reads back GetAssignedAccessRights and asserts that `own` is disabled and that both `own` and `groups` remain. The edit-time-range item on the same toolbar is never exercised. I want to click toolbarMenuItemEditTimeRangeAccessRights through ScreensHost.RunDialog, since that item opens a modal dialog. In the dialog I set the last DateEdit, which is probably the "until" field, to a fixed date of 2030-06-30 18:00. Then I press the SimpleButton. I assert that RunDialog returned true so a dialog that never shows fails loudly.

The expiry is well in the future, so the delete-out-of-date step that follows must not remove the edited row. The existing ID assertion still pins that down. I then add an equality check on ExpiryTime for `own` to prove the value was saved. Picking the DateEdit by position and the button by type is fragile, but nothing in the test names these controls. I should check that the dialog's first SimpleButton is the confirm button.